The user and client management screens, and the profile dialog, ask the access-rights class for scopes and rights it does not define. These include StandardScopes.Mandant, System, ProgramSystemSettings and Benutzer, and Right.ReadOnly, AddEdit, AdministrateUsers, MandantenUndBenutzerVerwalten and ChangeProfileSettings. Those checks need to resolve to the existing database scopes and permission bits so these screens build and gate access correctly. I also want a simple way to check for the right to change setup and licence settings.

UserAccessRights defines StandardScopes as friendly names for StandardScopesDb values, such as Dokument, AuftragBearbeiten and Development. It defines Right as a flags enum from Read up to Developer, plus FullAccess. The callers now import it with a static using and name scopes and rights that do not exist there. Rather than give them new bits, I add the missing names as aliases of existing values. Mandant maps to Datenbankverwaltung, both System and ProgramSystemSettings map to Administration, and Benutzer maps to Benutzerverwaltung. ReadOnly becomes Read, AddEdit becomes Create | Edit, and DeleteRow becomes Delete. AdministrateUsers and MandantenUndBenutzerVerwalten both become Administrator, and ChangeProfileSettings becomes Edit. The stored rights data then keeps its meaning.

Because aliases share values, enum names in logs or ToString may show the other member. The profile dialog checks MandantenUndBenutzerVerwalten first and AdministrateUsers later, and both are Administrator, so that branch order still needs a look. For the administration area I add a small Verwaltung enum whose entries sit on a Right value, starting with KonfigurationsEinstellungen on UpdateAndSetup. A HasUserRight overload casts it to Right and forwards IgnoreReadOnly. A test should pin down that this overload gives the same result as calling with Right.UpdateAndSetup, and that each new scope resolves to its intended database scope.